Several methods in the models store a value in a local variable only to return it on the next line, which adds noise without meaning. The wanted outcome is that these methods return their results directly, so they read more cleanly and behave exactly as they do now.

In this models class, GetItemByNameCaseInsensitive and GetItemByNameCaseSensitive each run a Where/FirstOrDefault query over Items into a local `item` and then return it. The serialising method near the end does the same thing: it reads the StreamReader into `result` and returns it. The locals have no other use, so I fold each one into its return statement. Nothing changes at runtime. FirstOrDefault still returns null when no name matches, and the case-insensitive path still compares with ToLower on both sides, so a null Name behaves as it does today. ReadToEnd still runs inside the using blocks before the reader and stream are disposed, because a return inside a using block finishes evaluating the value before disposal.

The same tidy-up probably belongs in the service classes that follow this pattern, such as CreateTask, UploadFile and the settings XML reader loop. No new tests are needed. Any existing lookup or serialisation tests should pass unchanged.